The export code refers to agent-type values on warrants by several inconsistent names. This file uses NObligorChiefObligor, NObligorLerson and Physical, while other export code uses ForLP, ForNP, Person and Employee for what look like the same concepts. The warrant agent type needs one consistent naming across the export code, so that every switch and comparison points at the same well-defined set of values. The sender INN/KPP resolution for warrants must keep behaving exactly as it does now.

This file resolves the sender's nature, INN and KPP from a warrant in two places: a switch on lWarrant.AgentType that runs only when lIsInnKppByRuleSetted is false, and a second switch on aWarrant.AgentType. Both places switch on three agent kinds. The first is an employee of the obligor, which uses LRepresent's INN when the sender is a legal person. The second is a legal-person agent, which uses LAgent's INN and KPP. The third is a physical-person agent, which uses NAgent's INN. The enum members named here (NObligorChiefObligor, NObligorLerson, Physical) do not match the names other exporters use for the same cases. That inconsistency is the problem to fix.

I'm settling on NativeWorker, LAgent and NAgent. The agent names match the properties each case already reads: LAgent for the legal-person case and NAgent for the physical-person case. That makes the mapping self-evident. NativeWorker covers the employee case that isEmployeeOf checks elsewhere. Keeping the old names as aliases would leave the ambiguity in place, so every reference should move to the single set. The XML builder's ForLP/ForNP cases and the helper's Person/Employee checks have to change in step, or the project won't compile.

The case bodies stay the same, including the empty KPP for a physical person, which later becomes null. A test should cover each agent type in both branches. For the worker case it should use both a legal-person and a non-legal-person sender. It should assert the resulting Nature, Inn and Kpp, so that no case gets bound to the wrong value during the rename. I still need to check for any remaining references to the old enum names, including serialized or persisted values.